The logging setup and several file helpers no longer build cleanly because the bare `Path` they use to build file locations doesn't reliably mean the framework path helper anymore. Every such call needs to resolve unambiguously so logs and error files still land where they do today.

Right now this logger closes and flushes the old `Log.Logger`, then builds a new configuration. It enriches with `AppVersionEnricher`, setting `AppVersion`, and writes to a file named "WizardLog.log" under `instancePath`. The file location is built with an unqualified `Path.Combine`, which relies on a `System.IO` import. Some other `Path` is probably now reachable from the `RenveRex.Utility` namespaces, likely a type or namespace elsewhere in the project. That makes the bare name ambiguous, or binds it to the wrong thing. The same pattern runs through the agent log writer, the save dialog helper, the error-details writers and the folder helper.

I could add a using alias per file or rename the conflicting `Path`. Fully qualifying as `System.IO.Path` is the most local and explicit fix, and it stays correct whatever else is imported. I'll apply it at every call site. The sibling WizardLog setup also sets the enricher's property as `AppVer`, which should probably be `AppVersion`. The output template and file name stay the same here. A test should confirm that the project compiles and that the log file resolves to `instancePath` combined with "WizardLog.log".